In the password dialog's confirm handler, the two trimmed inputs sit in locals named text and text2. The names say nothing about which is the password and which is the confirmation, so the validation and match check are harder to read. Rename them to say what they hold, with no change in behaviour.

The handler trims txtPwd.Text and txtRePwd.Text into two locals. It requires the first and, only when isLock is set, requires the second. It compares them only when locking, then stores the first in Pwd and checkSelect.Checked in IsSelect before closing. With the names text and text2, the line that compares them under isLock and the assignment to Pwd make you trace back to see which field each came from. I'll rename them pwd and rePwd to match the txtPwd and txtRePwd controls they read from.

This is only a rename inside one method, so nothing outside it has to change. The trimming, the messages, the isLock conditions and the order of checks stay exactly as they are. A test should confirm the behaviour holds. A mismatch while locking still alerts and keeps the dialog open. A mismatch while unlocking is ignored. Surrounding spaces are still stripped from the stored Pwd.